The expedition tests enter a lot quantity in the lot popup by writing straight into the field. A real user does it differently: the entry gets focus, the user types, then the entry loses focus. Because of this, the tests can pass while the real path misbehaves. The tests should enter quantities the way a user does. The main scenario should also cover an order line tied to a commercial product. The scenario that picks a larger lot should type a quantity well above the balance. The finished expedition should show its completed mark.

Today each expedition test opens the lot popup with Popup(), then calls Ui.Escrever( "0", quantidade, popup ) and taps the check. That sets the text of the first field whose current value is "0", and nothing else. The entry never gains focus and never loses it. In the app, the user taps the quantity entry, types, and moves on. Any logic that hangs off focus changes, such as formatting, validation or clamping to the available balance, is probably skipped in these tests. So the tests can stay green while the real sequence is broken. I want every quantity entry in the suite to go through the same user-like sequence.

I'll add one private helper, Quantidade( popup, quantidade ). It finds the first Entry among Ui.Elementos( popup ) and casts it to IVisualElementController. It sets VisualElement.IsFocusedPropertyKey to true through SetValueFromRenderer, writes the value with Ui.Escrever, then sets focus back to false. This is the same route a platform renderer uses to report focus, so Focused and Unfocused handlers fire as they would on a device. I could call Focus() and Unfocus() on the entry instead, but they need a renderer to act on and probably do nothing in this headless setup. Setting the bindable property through the controller does not depend on a renderer. Each call site that used Ui.Escrever with "0" inside a lot popup switches to the helper, so the suite has a single way to enter a quantity.

Taking the first Entry assumes the quantity field is the first entry in the popup. That matches what Ui.Escrever( "0", ... ) already found, as long as the popup has no earlier entry that does not start at "0". I'll keep the "0" lookup inside the helper, so the write still targets the field by its value.

I'll extend the main scenario while I'm in it. The server gets a produtos/comercial mapping: group 7 to commercial product 40, marked as default. The second order line becomes "Muda comercial" with idProduto: 40, and the first becomes plain "Muda de eucalipto". The list should then show the balances ordered 50 then 100. The order probably changes because the commercial line is handled or sorted differently, and I need to confirm that in the view model rather than assume it. Reading lot 100 with 150 should still clear both lines to zero. After confirming the products and returning to the expedition, I'll assert that FontAwesome.CheckCircle is showing, which pins down the completed state before the final check and the ExpedicaoConcluida toast.

In the scenario that reads lot 101 first, I'll type 500 instead of 300 and keep the expected balances at 40 and 100. If those numbers still hold with a value well above what the lot and line can take, the quantity is being limited by the available balance and not taken at face value. That limit probably happens in the focus handling, which the old direct write may have skipped. I'll check the popup code to confirm.

The other scenarios keep their numbers: 80 clearing a single line, 100 on lot 100 producing the LoteSelecionadoSemSaldo toast, and the partial expedition with 15 then 5 giving lot quantities 15 and 5. They only switch to the helper. If any of them changes under the focus sequence, that shows the real entry path behaves differently from the direct write, and it is worth looking into before I adjust an expectation.